In UIManager's ArrangeFaces, the local variable that holds the face parent's Euler angles is named `temp`. It is reused for both the outgoing rotation and the incoming rotation, so the name says nothing about what it holds. This makes the rotation logic harder to read. Give it a descriptive name, with no change in behavior.

ArrangeFaces reads the Euler angles of the current face's parent into `temp` and adds 90 to x. It tweens the parent there with DORotate using faceTweenTime and faceEase, then awaits UniTask.WaitForSeconds(faceTweenTime). After the face switch it reads the parent's angles into the same variable again, subtracts 90 from x and tweens back. The existing comment says the angles are read again after the switch, which is the key point. A vague name like `temp` hides that the value is the parent's rotation both times.

I will rename it to `parentAngles` and keep a single reused variable. Splitting it into two variables would also work, but one name that describes the value is enough and keeps the method compact. This is a pure rename. The ±90 offsets, the tween parameters, the await and the re-read stay exactly as they are. No test needs to change. A quick manual check that faces still rotate 90 degrees out and back is sufficient.